The test for dragging a timeline clip's handles is hard to read and its name is misleading. It says the clip "snaps" to the next clip. What it actually checks is that a centre drag stops the clip where the following clip begins. Each step also repeats the same setup: placing the clip, entering a handle, pressing, and later exiting.

I want the same behaviour covered in a shorter form with a name that says what is checked. The left handle keeps at least five pixels. A move goes up to the next clip and never before zero. The dirty flag clears once.

The test builds a timeline root with a ContentEditor and a ContentEditorGUI. It sets the editor's minTestTime to 0 and maxTestTime to the time at anchor 300, which mimics the move limits UpdateAABBColliders would compute. It then presses twice and drags three times. Up front it creates two ContentEditorGUIHandles children, one flagged Left and one Center. For each press it repositions the rect to x 100 with width 100, calls OnPointerEnter on the relevant handle and OnPointerDown at x 500. After its drags it calls OnPointerExit on that handle. The assertions check the rect's x and width one value at a time, each with a two-decimal tolerance.

The behaviour under test is fine; the problem is the shape and name of the test. "Snapping" suggests a magnet-like pull toward the next clip. The centre drag of 180 scaled pixels from x 100 would otherwise land past 200, and the assertion only shows it stopping at 200, where its end meets the start of the next segment at 300. "Moves up to the next clip" says that directly. The setup is also duplicated line for line between the two presses, and the early handle creation adds noise at the top.

I'll fold the repeated steps into one local helper, Press, that takes the handle flag. It adds a fresh handle image named after the flag, sets its flag and enters it. It then resets the rect to x 100, width 100 and presses at 500. A fresh handle per press means I no longer need the trailing OnPointerExit calls to stop the Left handle interfering with the Center press. Dropping them does assume that entering the newer handle alone decides how the GUI reads the press. That holds if ContentEditorGUI tracks the most recently entered handle; I should confirm that before relying on it. A using alias for ContentEditorGUIHandles.ContentEditorGUIHandle keeps the calls short. The System.Collections.Generic import is unused and goes.

For the assertions I'll compare x and width together as a tuple, so a failure shows both values at once. That loses the two-decimal tolerance and becomes exact float comparison. The numbers involved come from multiplying and dividing by ScreenPixelScale, so I need to check they really land on 195/5 and 200/100 exactly. If they don't, I'll go back to tolerant per-value checks.

The edge cases stay as they are. The left-handle drag of 200 scaled pixels must leave width 5, not zero or negative, with x at 195. After the centre move is clamped at 200, a drag of 500 scaled pixels backwards must stop at x 0. Then ShouldClearDirty must return true once and false on the next call. The check against 0 keeps its tolerance. Player.Offset is still zeroed first, and the finally block still restores it along with the singleton.

No production code changes here; this only reshapes one test alongside the new tests being added in the same suite. What the test pins down afterwards is the same contract: a five-pixel minimum width on a left resize, a move that stops at the next clip's start, a floor at zero, and a dirty flag that clears exactly once.